The power beam code names its local variable `starbeamShell`, which hides what the object is. Other gear in the mod also uses vague names like `LLS`, `num2` and `tempLightningStrikeIntVec3`. Locals should say what they hold, so the code is easier to read and maintain. Behaviour must stay the same.

When the beam fires, the code resets `ticksOfPowerBeam` to 0 and spawns a `PowerBeam` through `GenSpawn.Spawn` at `target.Cell` on `Wearer.MapHeld`. It stores the result in a local called `starbeamShell`. It then sets `duration` to 600, `instigator` to `Wearer` and `weaponDef` to `def`, and calls `StartStrike`. The name says nothing about the object, which is a power beam. I rename the local to `powerBeam` so it matches the type and the def. I leave the cast, the assignments and their order alone, so the spawned beam behaves exactly as before.

This is part of a wider naming cleanup across the mod's apparel classes. Cells, counts, properties, commands and body parts are also getting descriptive names. This local is only used inside the one block, so nothing outside it changes. The only check needed is that it still compiles and a fired beam still lasts 600 ticks and credits the wearer.